The tunnel status code builds the path to a tunnel's readable configuration file twice: once to check that it exists and again to read it. Clean this up so the path is computed once and reused. Status output should not change.

When no network interface matches the tunnel name, the status code falls back to the readable configuration file in ConfigurationFolder. It builds that path with Path.Combine(ConfigurationFolder, name + ".conf") in the File.Exists check, then builds it again in the File.ReadAllText call. The two expressions are the same, so there is no bug. The duplication is only a maintenance risk: if someone later changes the folder or the extension in one place, the existence check and the read could end up pointing at different files.

I'll compute the path once into a local variable before the adapter check and use it in both calls. I declare it outside the branch so it sits beside the adapter lookup. Computing it when an adapter is found costs almost nothing. Setting address and MTU from the adapter or from WireGuardConfigParser.ParseSingle works exactly as before. No other code needs to change. Any existing tests on the fallback path, such as one where no adapter exists and the .conf file supplies Address and MTU, should still pass unchanged.